The custom form lookup for list items picks the wrong form. When a content type does not name a form template, it still grabs any control template that happens to be called after the content type plus "Form". It also reads the content type's form settings by hand-parsing raw XML rather than taking the template names SharePoint itself exposes. The form shown should be exactly the one the content type declares for New, Edit or Display. Content types that declare SharePoint's own "ListForm", or nothing at all, should get the plain list form.

Today `FormViews.Find` resolves the item's content type, then looks up `ct.XmlDocuments` under the forms namespace and parses that string with XDocument. It takes the root's child element whose local name is "New", "Edit" or "Display" for the mode, and keeps its trimmed text unless that text is "ListForm". If nothing usable comes out, it falls back to `ct.Name + "Form"`. That name is then searched as an .ascx file under ~/_controltemplates. The fallback is the real fault: a content type that never asked for a custom form gets one whenever a file with a matching name exists. The hand parsing also duplicates what `SPContentType` already offers.

I want to read `NewFormTemplateName`, `EditFormTemplateName` and `DisplayFormTemplateName` directly, picking one by `SPControlMode`. These probably come from the same FormTemplates XmlDocument, so declared templates still resolve the same way. Then I return null when the name is empty or equals "ListForm", and drop the name-based guess entirely. The namespace constant becomes unused. The rest of the path stays as it is: the directory check and the recursive file search, which returns nothing when the file is missing. I also rewrite the summary so it names the properties and the null cases.

The Employee content type has to declare "EmployeeForm" for all three modes; otherwise it would lose its form now that the fallback is gone. A test should pin that down by checking the three property values on the sample's Employee content type. A test that `Find` yields null for "ListForm" or an empty name would also be worth having.